The PowerPoint converter keeps the settings it reads from the "PowerPoint" node in a variable named excelSettings, and the Image and Visio converters do the same. The name misleads anyone reading or maintaining these converters. Each variable should be named for the format it handles, with no change in behaviour.

In the PowerPoint converter, the node returned by GetNode("PowerPoint") is stored in excelSettings. That variable supplies MaxSourceFileSizeInBytes, whose default is 10485760 bytes, and it is later passed to Powerpoint.UpdatePropertiesInDocument. The Image converter reads its "Image" node into a variable of the same name, and so does the Visio converter, which also reads AlignPDFDocumentPageSize and ForegroundPagesOnly through it. This was probably copied from the Excel converter and never renamed. It works, but a reader could think Excel settings are being used.

I am renaming the local variable in each converter to powerPointSettings, imageSettings and visioSettings. Every use inside each method has to change with it, including the argument to UpdatePropertiesInDocument, or the code won't compile. I am not changing node names, keys or defaults, so no configuration changes and no new test is needed. A build plus the existing conversion tests should be enough to confirm that the settings still resolve as before.